The terms-and-conditions popup for the Cybeno code does not compile against the current Gui3D controls library. The alignment enums on VerticalStack and StaticGrid.ChildrenSetting now use PascalCase members such as Top and Center, and Bootstrap can no longer be imported the way this file does it. The popup needs to build and lay out as before: results stacked from the top, and the checkbox row centered both horizontally and vertically.

The popup sets resultsWrapper.VerticalAligment to VerticalStack.VerticalAligmentOption.TOP. It also builds the checkbox grid's default ChildrenSetting with HorizontalAligmentOption.CENTER and VerticalAligmentOption.CENTER. These uppercase members no longer match the library. Sibling popups are moving to Top, Center, Left and Right, and even the lowercase and "Middle" variants are being standardised. I keep the meaning the same: Top for the results stack, and Center on both axes for the checkbox cells. I don't want to reinterpret anything. One sibling file changes a mistaken VerticalAligmentOption.right to Top, but nothing here needs a semantic change, only the rename.

The first line currently reads "using Bootstrap;". That only works if Bootstrap is a namespace, and it is probably a type, so I switch to "using static Bootstrap;" and keep unqualified access to its members. The same pattern shows up with SaldoPostpago elsewhere. Before settling on this, I should check which Bootstrap members the file actually relies on. There is no real test for this beyond building. After it compiles, I'll open the popup and check two things: the results stack should hug the top, and the label and switch in the three-by-one checkbox grid should stay centered.